The map editor save/load round-trip test drives the editor by sending handler names like OnBtnSelect_Load straight to the MapEditor object. That skips the real UI path. The test should instead load and save through the named input fields, the way a user would. Then a broken input-field wiring makes the test fail.

The test in MiscTests opens SceneMapEditor and writes stage_20's resource text to the map path. It then uses Host.Command("send MapEditor OnBtnSelect_Load stage_20") to invoke the load handler directly, and does the same with OnBtnSelect_Save for "copy". After that it compares the foothold, villian and eventflag entries and checks for EventFlag_IceWall. Calling the handlers by method name ties the test to internal method names. It also never exercises whatever reads the load and save names from the UI.

I'll switch to "type LoadName stage_20" and "type SaveName copy" so the test enters the names as a user would. That needs the LoadName and SaveName fields to exist in the scene. It also needs typing into them to actually trigger the load and the save. I still need to check that the save completes before the Entries comparison runs, because there is a 0.5s wait after loading but none after saving. The assertions stay as they are: the copy must match the original in all three sections.